The coin flying along the curve covers the whole path in the first half of its sampled points and then sits still at the end for the rest. The sampled points should be spread evenly from start to end so the coin's motion looks smooth.

The sampling loop builds a quadratic Bezier from the three positions in gameOjbet_tran by nested Vector3.Lerp calls, with t computed as i / (n / 2.0f). That makes t run from 0 up to nearly 2. Vector3.Lerp clamps t to [0, 1], so once i reaches n/2, m1 is pinned at the middle point, m2 at the end point, and m3 equals the end point. Every later entry in point is therefore a copy of the endpoint. The coin rushes along the curve twice as fast and then appears to freeze. Using i / (n - 1f) keeps the de Casteljau structure and maps t evenly from exactly 0 at i = 0 to exactly 1 at i = n - 1. The last point still lands on the endpoint, as the clamped t already put it there.

One edge case remains. If n is 1, the division becomes 0/0 and yields NaN. I should check how n is set to confirm it is always at least 2. A test should check three things. The first and last entries of point must equal gameOjbet_tran[0] and gameOjbet_tran[2]. The list must hold n entries. No endpoint duplicates should appear before the final index.